IfxDecimal.Pi and IfxDecimal.E, and the Database and DataSource properties of an open IfxConnection, have no tests guarding them. I want tests showing that the two constants hold the values of pi and e, and that both properties report the account the connection was opened with.

Two behaviours lack coverage. IfxDecimal exposes Pi and E, and nothing checks that their Value matches Math.PI and Math.E. An open IfxConnection reports Database and DataSource, and nothing checks what those return. The constant check is pure arithmetic, so I put it with the parser tests, which need no server. I compare after casting to double, with a precision of 12 digits. An exact decimal equality would depend on how many digits the constants carry, and a double cast loses precision anyway, so 12 digits pins the values without being brittle.

The connection check needs a live account. It belongs in PrireriaU2Tests, which uses the U2ServerFixture and its Open helper. I open "ifxname" and expect both Database and DataSource to equal that name. I believe this matches what the properties currently return, but I should confirm it in IfxConnection before relying on it. The connection goes in a using block so it is always closed.